When a material is picked on the materia evolve-material screen, the player gets no chance to check what is about to be evolved. Before the evolve goes ahead, the screen should show a message with the base materia's name, level and icon, including its equipped, protected and new markers.

This screen already has evolveMateria, which sends the MateriaEvolve request to the server, and an onSelectedEvolveConfirm handler. Nothing sits between picking a material and that handler that shows the player what they are committing to. The sibling evolve screen asks through IconMessageBox, with the materia's name and level formatted into a localized message, an icon set with setIcon, and setIconInfo for the markers. I'll follow that same pattern so the dialogs look consistent.

The base materia comes from gv.CustomSelectedMateria, not from the chosen material. I'll format Message_Menu_Custom_Materia_EvolveMaterial_Check with its localized Name and Level, and set the icon from its Rarity. The dialog uses Kind.Ok and hands the result to onSelectedEvolveConfirm, so that handler keeps deciding when evolveMateria runs. The localization key probably still needs an entry. A test should check that the dialog shows the base materia's data and that pressing Ok reaches onSelectedEvolveConfirm.